The example harness's text "look" output shows the player, terrain and cooldowns, but it says nothing about garden plants or dropped loot. So nobody can check from that text whether a seed planted a plant where it was aimed, how far a plant has grown and which stage visuals it shows, or whether harvesting or fertiliser dropped the expected loot. Both should show up in that output.

The look builder puts lines into a list: the ground sample around the player plus the free-fly resource, then the cooldown bars read through Helpers.GetPrivateField. Nothing in it lists Plant or Loot objects in the scene. The new garden tests need to assert things like "plant plant-carrot at (32.0, 32.0): iteration 0, views carrot-stage-0" and "loot-carrot (20.0, 20.0)", and only this text can carry that.

I'll use FindObjectsByType with FindObjectsSortMode.None for both types, because these objects are created at runtime by the world manager and are not under any known parent. For each plant I give its key, its x/z position to one decimal, plant.Iteration, and the keys of the PlantView components among its children, joined with spaces. Then a test can see the stage views pile up as the plant grows. Loot gets a single comma-joined line, written only when some exists, so the output stays quiet otherwise. The order is unsorted, and that's fine because the tests use Contains. The tests should check the plant line at each growth step, that the plant is gone and loot-carrot appears after harvest, and that loot-poop does not show once it has been used.